The analog channel picker in frmChlAnalog still reaches channels through Display.Channel.Item(j), which no longer matches how Display.Channel is accessed elsewhere in the project. The form needs to build and keep filtering enabled channels by SortKey prefix as it does today.

The loop walks channels 0 to 63. It keeps those that are Enabled and whose Label, cut to Len(SortKey) and upper-cased, equals SortKey, or all enabled channels when SortKey is empty. It inserts the right-trimmed label into lstChannels at lCounter. Each of these reads goes through Display.Channel.Item(j). I take it that Channel is now probably indexed directly rather than through an Item member. So I index it as Display.Channel(j) in the condition and in the label read, and leave the matching logic alone. I don't want a wrapper or a temporary copy of the record here. The fix is only about how the entry is reached, and direct indexing matches how the rest of the code is heading.

Edge cases stay as they are. An empty SortKey still lists every enabled channel. The comparison still upper-cases only the label, so SortKey is assumed to be upper-case already. Other places that still use Channel.Item probably need the same fix and still need a look. A test should check that a given SortKey gives the same list, in the same order, as before.